The project doesn't build because many source files have `using` directives for namespaces that aren't defined anywhere in the codebase, such as Cinematics, Course, UI.RoomEditor and LevelScenarioV2. These unresolved imports need to be cleared so everything compiles and only real dependencies stay referenced.

The top of this file imports a long list of namespaces, including Cinematics, Course, PreRelease.Course, several JALTETOR.* sub-namespaces, a set of BELLENO.* UI and tutorial namespaces, the UI and UI.RoomEditor trees, and LevelScenarioV2. The compiler probably cannot resolve most of them, and each unresolved one is a hard error that stops the build. The types this file actually uses seem to come only from System.Collections.Generic, I2.Loc, BELLENO.Core.Audio, the Unity namespaces and JALTETOR. So I will drop the dead imports and keep those. I could instead add empty namespace declarations so the imports resolve, but that would leave misleading dependencies in place. Deleting them is cleaner.

The same cleanup is needed across many other files. In one of them a `using JALTETOR.Challenge` has to become `using static`, because Challenge appears to be a type there, not a namespace. I also still need to check whether any type this file references lived only in one of the namespaces I am removing. If one did, deleting its import would just swap one error for another, and that type would need to be declared or its import kept. The test that matters is a clean compile with no missing-namespace or missing-type errors.